When the runner drops below y = -6 off the track, the fall is triggered again on every frame it stays down. The water splash also appears at a stale spot from the previous fall. A fall should trigger once, splash right under the runner, and re-arm after restart.

In PlyerMStright's airborne branch, any frame where transform.position.y < -6 starts a new FallDown coroutine. Nothing checks feltDown, so while the runner sits below the threshold it stacks coroutines and re-emits the splash every frame. The splash position is also wrong because waterPartcls is placed at fallPos before fallPos is recomputed. That means the first fall uses whatever value was left over. I'll gate the branch on !feltDown and compute fallPos from myplayer's position minus 2 on y before moving the particles. Restart2 must clear feltDown, otherwise the player could never fall a second time.

I'm gating on the existing feltDown field rather than on StopRun because feltDown already marks exactly this state. Opponent and AIPlayerController get the same gate and reset. A test should hold the player below -6 for several frames and expect one FallDown and a splash about 2 units below the player. After Restart2, a second fall should trigger again.